Sharing to a social network with an item id that doesn't exist currently creates a share-state record with no item, instead of doing nothing. Saving a quote for a member who doesn't exist gets no member-related error either. Both should be rejected cleanly: unknown items are ignored when sharing, and saving a quote reports a clear "user not found" error alongside the other validation errors.

When no Item_SocialState exists yet for the pair, the share path builds one from _itemRepository.FindBy(itemId) and _socialTypeRepository.FindBy(socialTypeId). It adds it and increments ShareCounter without checking either lookup. A bogus item id therefore probably persists a state whose Item is null. The quote save path checks the text and quote.Item but never quote.Member, so an unknown member is only caught later, if at all. I'll have the facade return early when Item or SocialType is null, and add a "کاربری با این مشخصات وجود ندارد" error when Member is null. That error goes right after the item error, so every problem comes back in one result rather than stopping at the first.

The tests need to pin this down. In the share test I'll add a call with itemId -1 using the same socialTypeId. Then I'll filter by SocialType_Id instead of Item_Id, so Single() would fail, or the counter would be off, if a stray orphan row had been created. The counter must still equal 2. In Quotes_AnswerTheirErrors I'll encrypt "-1" as the member id, which presumably doesn't exist, and expect three descriptions in order: the quote-text error, the book error, then the new user error. Filtering on socialTypeId assumes no other test leaves rows for that social type, which I should check.